The SECS/GEM code has accumulated misspelled identifiers. Among them are `pre_mesasge` in the message-to-item converter and public names like `GetAcitveCode`, `ReasStreamAsUInt32MSB`, `DeelectReq` and `GetValuet`. There is also a redundant `ElementAt2` helper. These make the API confusing to read and search. The names should be corrected throughout without changing behaviour.

In this file, the recursive `ConvertMessageToItem` takes a parameter spelled `pre_mesasge`. It uses that parameter in three places: the loop that skips forward to the first '<', the `Substring` that cuts out the message, and the recursive call that parses a nested item starting at `start_index + new_progress_idx`. I'm renaming it to `pre_message`. The parameter is local, so callers that pass it by position don't notice. A caller using the named-argument form would break, so I should search for `pre_mesasge:` to be sure. The parsing logic, bounds and the -1 error returns stay as they are.

This belongs to a wider spelling cleanup that goes out together. Elsewhere, `GetAcitveCode` becomes `GetActiveCode` and `ReasStreamAsUInt32MSB` becomes `ReadStreamAsUInt32MSB`. `DeelectReq` becomes `DeselectReq` and `GetValuet` becomes `GetValue`. `ToStringAt`'s parameter becomes `index`, and the delegate parameter `rejected` becomes `message`. `ElementAt2` is removed, and its callers switch to `ElementAt`. That switch is not a pure rename: each call site needs checking that `ElementAt` returns the same thing there. Existing parse tests for nested list messages should still pass unchanged.